PDF signature verification treats every certificate in the current user's personal store as a trust anchor. A signer's own certificate sitting there makes their signature verify without errors. Only certificates the user trusts as roots should anchor verification, so trust reflects the user's actual root choices.

Right now the verification routine opens an X509Store for StoreName.My under StoreLocation.CurrentUser with OpenExistingOnly. It converts each certificate into a BouncyCastle certificate, and all of them become anchors for VerifyCertificates. The personal store holds the user's own and imported end-entity certificates, not the roots they have chosen to trust, so it is the wrong source. The smallest correct fix is to open StoreName.Root in the same location and keep the rest of the loop. I am not merging both stores, because that keeps the wrong behaviour. Moving to X509Chain-based validation would mean reworking the BouncyCastle path, which is more than this needs. The comments about which store is used need to say "trusted root store".

OpenExistingOnly still throws if the root store is missing. On Windows it probably always exists. In tests it has to be created first, for example by opening it ReadWrite. The existing test that adds a trusted certificate must now put it into Root. A new test should put the signer's certificate only into My, make sure Root exists without it, and assert that VerifyPdf reports Errors. It should then remove the certificate from My afterwards.